The ModifiedTime value on blue-screen alerts and scheduled scans is lost: it is never written to the database and always comes back as 0 after loading. Existing installs also lack the column on BsodAlertDetails and ScheduleScanDetails. Both entities should store and read back ModifiedTime, and older databases should gain the missing columns on upgrade, so age-based logic relying on that timestamp sees real values.

The ScheduleScanDetails mapping declares ModifiedTime on the entity but has no Map line, so it is never persisted. The BsodAlertDetails mapping leaves it out too. Adding the Map calls fixes new writes and reads. But a database created before this has no such column, so the upgrade list of ALTER statements also needs entries that add ModifiedTime as an Integer to both tables, following the existing pattern for columns like LastScanRunTimeUnixFormat and IdToken. This is better than rebuilding tables, because existing rows are kept.

In this migration test, I extend the setup that simulates an old schema. It drops BsodAlertDetails.ModifiedTime alongside the other dropped columns. After startup it asserts that pragma_table_info reports the column again. That pins down that the upgrade path actually restores it. ScheduleScanDetails could get the same check, probably worth adding too. A separate test should create one row of each entity with a ModifiedTime, restart the host, and confirm the values survive.